When the program is started with no arguments, it still reads the server address from the config file under musicplayer\config, or falls back to the default. That work is only used when arguments are given. Reading it should happen only when arguments are present, so a no-argument launch does none of it.

Right now the default server address is set first. Then path3 is built from AppDomain.CurrentDomain.BaseDirectory, and if the file exists, server.txt is read and trimmed. All of this runs before the check on args.Length. As far as this part of the method goes, server is only used by the PingIp call inside the args branch. So a launch with no arguments reads the file for nothing. I'll move the server and path3 declarations, and the file read, into the block guarded by args.Length != 0.

This narrows their scope. Any use of server or path3 after that block would stop compiling, so I still need to check the rest of the method. With arguments, behaviour should not change: the same default and the same trimmed override feed PingIp. A test should confirm that a no-argument run does not touch server.txt. It should also confirm that an argument run still pings the address from the file when the file exists, and the default address when it does not.